The component that declares its gas-handling properties (stage flows, export and lift capacities, pressures, temperatures, flags and so on) uses its own names for value types: Double, Bool and Int. Sibling components declare the same properties with Number, Flag or Boolean instead. So one kind of value goes by several names across the codebase, which makes the declarations hard to compare and keeps the aliases alive. Every property here should use the project's single agreed name for its kind of value. Property names, units, defaults and behaviour must stay the same.

In its constructor this component creates about thirty local properties. A comment says they hold constructor defaults that most getters overwrite from the separation stages or replace with container properties. Each call to _prop.CreateProperty except the one for Gas_export_method passes a name, a QValueType and usually a QUnitCategoryID. Numeric quantities use QValueType.Double with StandardGasFlow, Pressure, Temperature or Length, and molecular weights have no unit. The on/off switches (compression, BoosterCompressionFlag, gas_metering, DevelopmentTypeOil, FunctionWellhead) use QValueType.Bool. No_stg_sep uses QValueType.Int. Gas_export_method is an enumeration built from QValueEnumOption entries, so it takes no value type at all.

The problem is vocabulary, not behaviour. The sibling components that declare this same property set each pick different members: one uses Double and Flag, one mixes Double with Boolean, and one uses Number with Boolean. Real numbers answer to Double, Number and Real, and booleans answer to Bool, Flag and Boolean. I am settling on Real, Boolean and Integer across these components. Here that means Double becomes Real, Bool becomes Boolean and Int becomes Integer, and nothing else in the calls moves.

I could keep the aliases in QValueType and only mark the old ones as discouraged. That leaves every existing call compiling but does nothing to stop the drift, and the drift is exactly what produced three spellings for one concept. Renaming at every call site costs more now, but afterwards anyone grepping for Real or Boolean finds every declaration of that kind. If the old members are later dropped from the enum, the compiler will point to every straggler. I also leave the unit categories alone. This file uses StandardGasFlow where a sibling uses GasFlow or MassFlow, and one uses GaugePressure. Those look like deliberate physical differences, so aligning them would be a separate decision.

One edge case worries me. If the aliases were distinct enum members with different underlying values, the switch could change how a value is stored, validated or formatted. I still need to check how QValueType is defined, and whether anything persists the type as an integer or switches on it with separate arms for Double and Real. If the aliases share values, the change is purely cosmetic at runtime. If they do not, every switch on QValueType has to handle Real, Boolean and Integer the way it handled the old names. Any saved project files that record the type also need checking.

The rest of the constructor stays as it is. The DisplayName on GasMW and the calls that parse zero defaults, such as _prop["Stg2Q"].Parse(0, _GasFlowCalculationUnit), use the same property names, so they should resolve exactly as before. Other components that still use Double, Bool, Int, Number or Flag need the same treatment so that the old names disappear everywhere, not just in the few components I am touching.

A test should build this component and check that every numeric property reports Real, every switch reports Boolean and No_stg_sep reports Integer, with unit categories unchanged. It should also confirm that Stg2Q and the other defaults still parse to zero in the gas-flow calculation unit. If the project can load saved data, a round trip through load and save would confirm that the stored value types still read back correctly.